The order and order-item data readers carry needless conversions and allocations. They call ToString() on values that are already strings, and they build an empty image list only to overwrite it straight away. Tidy this so the mapping code reads cleanly and does no wasted work, with behaviour unchanged.

When the item mapping reads SubTypeName, it calls dr.GetString and then ToString() on the result. That returns the same string, so the call is noise. The order mapper elsewhere does the same with Order_Id. In the Images branch, oMKModelImages is set to a new empty List<images> and then immediately reassigned from GetImageFromXML(strImages, intOrderTypeId), so the first allocation is thrown away. I'll drop the redundant ToString() calls and initialise the list directly from GetImageFromXML. I'll leave the ToString() on the Weight decimal and the formatted ToString on order_date alone, because those genuinely convert to strings.

Behaviour should not change. The IsDBNull guards still run before GetString, so NULL columns still leave the fields null. The later null check on oMKModelImages still covers a null return from GetImageFromXML. A test should confirm that item_name, order_id and the item's design link come out the same as before, including the cases where those columns are NULL.